In the settings-loading code, three places create a settings object when none exists yet: GlobalSolutionSettings under the farm, and ScanJobSettings and DeleteBrokenListingJobSettings under a web application. Each first copies the farm or web application into a throwaway local typed as SPPersistedObject before passing it to the constructor. This is noise that makes simple code harder to read. The constructors should get the farm or web application directly, with behaviour unchanged.

When the lookup returns null, each of the three blocks assigns the farm or webApplication to a local `parent` of type SPPersistedObject. It then builds the settings with the object's Id string as the name, that parent, and a new Guid, and calls Update. The local is never used again, so it only performs an upcast. SPFarm and SPWebApplication probably derive from SPPersistedObject, so the implicit conversion at the call site does the same job. I'll pass `farm` and `webApplication` straight into the constructors.

One thing to check first: if any of these settings classes has a constructor overload that takes the more specific SPFarm or SPWebApplication type, passing the object directly would bind to that overload instead. If so, I'd keep an explicit cast. Otherwise the compiled calls stay the same, including the name, Guid and Update step. A test should confirm that the first lookup on a fresh farm or web application still creates and persists settings parented to it, and that a second lookup reuses them.